When a UIRemoteTexture is given a new remote image while an earlier download is still pending, the stale image can land later and overwrite the correct one. Also, repeated loads keep distorting the widget's size. Each load should show only the latest image, sized from the widget's original dimensions.

When a different texture is assigned, the code disables the UITexture, calls ReleaseRemote, and asks ImageManager.Instance.RequestImage for the new one, overwriting _currentRequestId. Nothing tells the manager that the old request is no longer wanted. If it finishes after the new one, setImage probably runs with the old picture and the widget shows the wrong image. I cancel the pending request with ImageManager.Instance.CancelRequest whenever _currentRequestId is above -1, then reset it to -1 before issuing the new request. This does it at the point where the request is replaced. Filtering stale results inside setImage would still leave the download running.

The aspect-ratio fit derives its new size from transform.localScale. After one fit has been applied, the next image scales from an already adjusted size, so the error compounds. Basing x and y on originalScale removes that drift. I still need to confirm that originalScale is captured before any fit is applied. A test should swap textures rapidly and check that only the last one appears, and that loading several images with different ratios does not drift the size.